The constructor for the multi-scene icon value description takes parameters whose names say little: a bare "value", a bare "position", and a "textName" that is really the id of the bitmap text node the number is drawn into. This makes call sites in the game-specific components easy to misread. That matters because a value, a bet-scaled amount and a reel position all pass through the same calls. The shared constructor is getting clearer parameter names. This game component has to keep building against it, and every icon must still show the same number in the same text node at the same reel position.

Every place in this component that builds a MultiSceneIconValueDescription uses named arguments: textName set to "icon_txt", value set to the computed number, and position set to the reel position. These calls sit inside the FuncIntervalAction lambdas that attach "IconValue" and "NeedUpdate" to an entity. They also sit in the helper that picks a random value for icon ids 14, 13, 15, 16, 17 and 18, and in the jackpot path that stores shortPayGroup.TotalJackPotWin into _valueDescriptions. Because the arguments are named, renaming the constructor's parameters to valueTextNodeId, numberValue and positionOnReels stops every one of these calls from compiling. Nothing else about them has to change.

I could make the calls positional, which would survive any later rename. I'm keeping named arguments instead. The point of the rename is to make call sites say what each argument means. Named arguments also stop a number and a position from being swapped without anyone noticing, if their types ever allow that. So each call keeps its named form and only the parameter names change to match.

The values passed must not change. The text node id stays "icon_txt" everywhere. The random ranges stay as they are: _rand.Next(5,10) for id 14, _rand.Next(1,10) multiplied by bet for 13, 15 and 16, and _rand.Next(2,5) for 17 and 18. The jackpot entry still removes any existing entry for the position before adding the new one. The helper still returns null for any other icon id. I also leave alone the lambdas that set "IconValue" and "NeedUpdate" together, the SwitchIconToState calls to "default", and the lookup of BitmapTextNode children by "icon_txt". This is purely an argument-name update, and the icons should render exactly as before.

I need to catch every occurrence, including the ones nested deeper inside sequence-building code and the two cases (17 and 18) indented differently from the others. A single missed call is a compile error, so the build will flag it. Still, I'd rather search the file for the old names textName:, value: and position: next to this constructor. The helper and the jackpot path build descriptions outside any action, and they are easy to miss.

Other parts of the project probably change alongside this. The constructor is shared, so other game components that build this description with named arguments will need the same update, and I still have to search the project for them. Another shared helper, CollectFromIconToMachineHolder, is also being called without its MakeIconRegister and IsIcon named arguments elsewhere. That suggests a wider cleanup of these shared signatures. I should check whether this file calls that helper too and whether it passes those arguments.

For testing, the main check is that the project compiles. Beyond that, a test should build a description with the new names and confirm that the text node id, number and reel position come back as given. That pins the mapping so a future reorder cannot swap them. A test of the per-icon helper should confirm that ids 13 through 18 (despite 13's ordering quirk, which is fine) still produce "icon_txt" descriptions with values in the expected ranges and the given position, and that other ids still produce null.